Pointing the Wiimote does not move the Windows cursor in a usable way. The infrared midpoint from the camera goes straight through as screen pixels, so the cursor stays in a small region regardless of monitor size. Horizontal motion also runs opposite to where the remote points. Separately, the synthesized mouse moves and clicks do not work reliably in a 64-bit process. The wanted outcome is that pointing across the sensor bar moves the cursor across the whole primary screen in the expected direction, and that moves and clicks work in both 32-bit and 64-bit builds.

Right now UpdateWiimoteState builds SetMouseCursor straight from wiimoteState.IRState.RawMidX and RawMidY. Those values are camera coordinates, not screen pixels, and the existing comment admits there is no scaling. The cursor therefore only covers a region the size of the camera frame. Because the camera faces the bar, moving the remote right makes the dots move left in the image, so the horizontal direction is inverted. I will divide RawMidX by 1024 and RawMidY by 768, which are the camera's resolution. I will flip X with one minus the ratio, then multiply by the primary screen's Bounds width and height. Y keeps its direction. The division uses float literals so it does not truncate to zero, and the final cast to int truncates the result.

The input side has a separate problem. INPUT is declared with LayoutKind.Explicit, type at offset 0, and mi, ki and hi all at a hard-coded offset 4. Natively the union follows the type tag at whatever alignment the union needs. MOUSEINPUT carries a pointer-sized dwExtraInfo, so that offset is 4 in a 32-bit process but 8 in a 64-bit one. With offset 4 fixed, a 64-bit build hands SendInput a structure whose fields sit in the wrong place. Probably either the call is rejected or the mouse data is misread, and either way moves and clicks break. The move path also passes Marshal.SizeOf(mouseInput) as cbSize, so the managed layout has to agree with the native one.

I could add per-architecture offsets chosen at runtime, but FieldOffset takes a compile-time constant, so that approach fails. Instead I will split the type. INPUT becomes a sequential struct with the int type followed by a nested INPUTUNION. INPUTUNION is explicit and places MOUSEINPUT, KEYBDINPUT and HARDWAREINPUT all at offset 0. The marshaller then aligns the union the same way the native compiler does, giving 4 or 8 automatically. The side effect is that every access becomes mouseInput.u.mi. That affects the absolute move and the down/up assignments in LeftClick, RightClick, MouseInputLeftButtonDown and MouseInputLeftButtonUp. The copy in the click methods still works, because INPUT remains a value type and copying it copies the nested union too. Other code in the project that touches INPUT.mi, if any, needs a look.

There are edge cases in the mapping. A RawMidX of 0 maps X to the full screen width, one past the last pixel. The move method then scales that by 65535 over the width, so it lands at the edge. I still need to check what the library reports for the raw midpoint when no infrared dots are visible. If it reports zeros, the cursor would jump to the top-right corner. Only the primary screen is considered, matching the existing move code, so multi-monitor setups remain limited to the primary display.

I also want to confirm that MOUSEINPUT, KEYBDINPUT and HARDWAREINPUT still declare their own fields with types that match native sizes. The sequential wrapper only fixes the outer offset, not mistakes inside the variants.

For tests, the layout is the easiest thing to pin down. Marshal.OffsetOf on INPUT for the union field should equal 4 when IntPtr.Size is 4 and 8 when it is 8. A SendInput call with a zero-delta relative or no-op input should return the number of inputs submitted, not 0. For the mapping, I would pull the arithmetic into something testable and check a few points. A camera midpoint at the left edge should land at the screen's right edge, the centre should land near the centre, and the bottom of the frame should land at the bottom. That confirms both the scaling and the flip.